On the Dosing Queue, Next in Queue should open Dose Patient on the first patient waiting. Today it does not reliably select that patient, so Dose Patient can open on the wrong patient or on none. The next queued patient must be the one dosed.

When the queue finds a waiting patient (iPatientFromQueue > 0), the code sets MainSDIForm.cboPatientSearch.ComboBox.SelectedValue to Convert.ToInt16(iPatientFromQueue) and then opens mnuDosePatient. The combo's value member is probably a 32-bit patient id. A boxed Int16 does not compare equal to a boxed Int32 in the bound list, so the selection likely matches nothing and the current patient never changes. Convert.ToInt16 also throws an OverflowException once ids pass the Int16 range. I will pass iPatientFromQueue as it is, so its type matches the list values, rather than try some other narrowing conversion. The > 0 guard and the ShowDoc call stay the same.

A test should check in two patients with different daily doses. It presses Next in Queue once for each and asserts that Dose Patient opens with window.Form.CurrentPatientID equal to that patient and with lblDailyDose showing that patient's dose. Dosing each one should then leave the queue empty.